Several page handlers that react to dropdown selections (locality, subrubric, rubric, province) serialize the selected id to JSON and then never use the result. This dead code clutters the handlers, probably raises unused-variable warnings, and makes readers think the JSON is sent to the API. Clean these handlers up without changing how the API calls behave.

In this page, the handlers for ddlLocalidad, ddlSubCategoria, ddlCategoria and ddlProvincia each read the selected value into localityId, subRubricId, rubricId or provinceId. Each then calls JsonConvert.SerializeObject on that id and stores the result in a local named data. Each also builds a RestSharp client against UrlApi and a RestRequest for "Locality" or "SubRubric". As far as I can tell, data is never passed to these requests. Serializing a lone int or string has no side effects, so deleting the local changes no behavior. I considered actually sending data as the body instead. For these lookups that would be wrong: the request should carry the raw id as a parameter, and a JSON-quoted string id would only add confusion.

The same leftover pattern shows up in the other page handlers and in the registration code, including unused base64 image strings. It makes sense to clean those up together. After removing the locals, I still need to check whether JsonConvert is used anywhere else in this file before touching the using directives. There is no new logic to test. A build with no unused-variable warnings, plus a manual check that each dropdown still loads its dependent list, is enough.